While iterating keywords or recommendation items, the comparison of campaign and ad group names crashes with a null reference error when the remembered name is null. It should compare names without throwing, even when either side has no name, so processing finishes.

Today the loop holds the previous row's names in tmpCampaignName and tmpAdGroupName and calls the instance Equals on them against keyword.CampaignName, keyword.AdGroupName, or the "recmplanname" and "recmunitname" properties cast with as string. If the held name is null, probably because a row had no campaign or ad group name, the call throws. A null on the right side already just gives false, and the as string cast can also yield null. Switching to the static string.Equals with both values as arguments removes the throw on either side. It keeps the same ordinal, case-sensitive comparison, so no culture or case rules change.

One behaviour shifts: when both sides are null they now count as equal, where before the call threw. The isSameCampaign and isSameAdGroup assignments keep their present conditions. Tests should cover a null held name against a real name, a real held name against a null, both null, and matching non-null names, on both the keyword and the recommendation-item paths.